The game-over handling in GameOverManagerOld has dead code that makes it harder to read. A field is cleared just before it is reassigned, and an empty public virtual Main method does nothing. I want this leftover clutter gone, with the game-over behaviour left exactly as it is.

When the game ends, the game-over routine sets DestroyedSpawnTriggersORRoadTiles to null and on the very next statement assigns it the result of GameObject.FindGameObjectsWithTag("DestroyOnGameOver"). Nothing reads the field between the two statements, so the null assignment has no effect and only suggests an ordering that doesn't matter. The explanatory comment about objects being destroyed before any screen item is shown should stay attached to the real assignment. Separately, the class ends with an empty public virtual Main method that has an empty body and no clear purpose.

I'll drop both, which is cleaner than commenting them out. The risk lies with Main: because it is public and virtual, a subclass could override it, or something could call it by name. I still need to search the project for overrides and callers before deleting it. A check should confirm that every DestroyOnGameOver object is still destroyed on game over and that nothing fails to compile.